The updater definition partial cannot stay in step with the rest of the JSON layer. Each of its serialize and load methods is tied to its own numbered helper on UpdaterDefinitionEntry: one node builder per layout and one loader per layout. Several string helpers depend on node builders numbered 10 to 14, and scalar values are wrapped through JSONNode.Create. The entry type and the JSON API are being moved to a single conversion pair, so this code needs to build and load entries the same way everywhere. That keeps the codebase compiling and makes entry serialization consistent.

Right now every layout in this partial of UpdaterDefinition has its own per-entry call. ToJsonNode1 through ToJsonNode5 push entry.ToJsonNode6, 7, 8, 5 and 9 into their arrays, in that order. The load paths call LoadFromJson5 through LoadFromJson8 on a fresh UpdaterDefinitionEntry for each array element. A comment in ToJsonNode1 even presents this pairing of outer keys with a layout-specific nested format as intentional. Scalars go in through JSONNode.Create(Version) and JSONNode.Create(AllowDowngrade). The string helpers ToJsonString1 to ToJsonString6 each pick a numbered node builder from ToJsonNode10 to ToJsonNode14 and write it with WriteToStringBuilder, each with its own indent pair.

The entry type is converging on one ToJSON and FromJSON pair, and the neighbouring partials are already moving the same way. Load, Check, Parse, ParseSpaceItem and SetFromNode all become FromJSON. GetCommand and GetSummaryParameters become ToJSON. Contains becomes HasKey, Put becomes Add, and the interface is spelled IJsonSerializable. With that in place, the numbered per-layout entry helpers have no reason to exist. Keeping them would mean several near-identical serializers per entry that drift apart silently. So I route every entry here through entry.ToJSON() and entry.FromJSON(jsonEntry).

For scalars I add Version and AllowDowngrade directly to the JSONObject and rely on the JSON layer's implicit conversions instead of JSONNode.Create. This matches what GetLastEntry and GetStatusEntry do in the sibling partial. One thing I still want to check is how a null Version converts. I need to confirm the implicit string conversion gives the same node that Create did, so that a definition with no version serializes the same way as before.

ToJsonString1 through ToJsonString5 only wrap ToJsonNode10 to ToJsonNode14, and those builders are going away along with the numbered scheme. Re-pointing five wrappers at one builder would leave near-duplicates that differ only in two indent integers. I remove them and keep ToJsonString6, pointing it at ToJson(), with its 8 and 6 indent left as it is. The sibling GetStepZeroLabel and GetStepLastLabel already use ToJson() with WriteToStringBuilder. Before I drop the wrappers, I have to search the project for callers of ToJsonString1 to ToJsonString5 and of the removed entry helpers, and move each caller to ToJson or the remaining helper. Comments that refer to the per-layout pairing or to ToJsonString1 will also need a look, because they stop describing the code.

The load loops keep their edge-case behaviour. Each element still gets a new UpdaterDefinitionEntry, so loaded entries share no state. When the entries key holds something other than an array, the code still falls through to System.Array.Empty<UpdaterDefinitionEntry>(). The only change is that the nested entry format is now the same across layouts rather than layout-specific. Any stored data written with one of the old per-layout entry formats could read differently, and that is worth checking.

A test should round-trip a definition through each ToJsonNodeN and its matching loader. It should assert that Version, AllowDowngrade, and the count and order of Entries survive, and that each array element equals entry.ToJSON() for the same entry. It should also cover the entries key being missing, the key holding an object or string (expecting an empty Entries), and an empty array (expecting a zero-length Entries). Finally, it should pin down ToJsonString6's exact indentation with a small two-level definition.